Every test class in the game test suite checks at the end that no errors were logged, and each one does it its own way. GuideTests, CoreLoopTests and ShopTests each have a private NoErrors helper. StartTests and HostTests write the assertion out inline. All of them are copies of the same check on Game.Errors. This duplication means a change to how the error check works or reports has to be made in many places. I want one shared way for any test to assert "no errors so far", and I want every test class to use it.

Right now GuideTests defines a static NoErrors that asserts Game.Errors.Count == 0 and passes the errors joined with newlines as the failure message. Its tests call it at the end, after driving the UI through Game.Do and Walk. CoreLoopTests and ShopTests carry identical private copies. StartTests and HostTests inline the same Assert.True call. Nothing is wrong with how the check behaves. The problem is that it lives in five places, and any future improvement, such as a richer message or filtering certain errors, would have to be repeated in each.

Game already owns Errors, and every test already goes through the Game facade. So the natural home is a static Game.NoErrors next to Errors. It should keep the current behaviour exactly: the same count check and the same newline-joined message, so that failing output looks the same as before. I'm not considering a shared base test class, because these classes don't inherit from anything common today. Static calls on Game fit how the suite is already written.

In this file I delete the local helper and change every call site to Game.NoErrors(). That covers the guide completion test, both checks in the save-and-reload test (before quitting and after restarting from the folder), the guide-already-finished start, the reward test, the settings-masking test and the hint test. Placement and order stay unchanged, so each test still asserts cleanly at the same moment. This matters most in the reload test, where the check runs once per game session. Whether Errors is cleared by Game.Start is unchanged by this work, and I'd keep it that way so the second check has the same meaning as before.

The same swap has to happen in the other test classes, and the new method must exist on Game before any of this compiles. I add no new test, because the existing suites exercise the helper on every run. A quick sanity check is that a deliberately logged error still fails with the joined messages.